The static Load helper on the old loading screen exits every active screen and then does nothing more. The requested screens never appear, and the game is left with no screens. Separately, the random loading tip can never be the last entry in the tips list. Both should work as intended.

Right now Load walks the screen manager's screens and calls ExitScreen on each one, then returns. Nothing ever adds a LoadingScreenOld, so screensToLoad are never handed to anything that would add them once the old screens are gone. The body's comment already says it repeats the hand-off in Update, which shows the loading screen is meant to perform that hand-off. So I construct a LoadingScreenOld with screenManager, loadingIsSlow and screensToLoad and add it with controllingPlayer. I'm doing that rather than adding screensToLoad directly, because direct adding would skip the slow-load message and the wait for the exiting screens. I'll also update the summary so it describes this.

The tip picker uses Random.Next(textList.Count - 1). Next's upper bound is exclusive, so the final tip is never picked, and a single-entry list always yields index 0 anyway. Passing Count fixes it. The newer loading screen has the same off-by-one and gets the same change. An empty tips file still throws, so the content has to stay non-empty. A test should check that after Load the manager contains a loading screen, and that every tip index, including the last, can come up.